The query for the steps that follow a step reads handler settings (USER_FILTER, AUTO_TYPE, USER_LOCK) that its callers no longer use. It should return only what the forward page needs, the step id, its name and whether its first user is chosen by default, and its doc comment should say so.

Today NextSteps selects PRCS_ID, PRCS_NAME, USER_FILTER, AUTO_TYPE, USER_LOCK and TOP_DEFAULT from flow_process for the steps whose PARENT_PRCS is the given step, ordered by PRCS_ID. The forward page in the monitor copied the three handler columns into intUserFilter, intAutoType and intUserLock. Those fields have gone along with strPrcsUserName, isUserVisible and isNotificationVisible, since StepUsers already applies the step's filter for the user's department. With them gone the columns are dead weight in the query.

I narrow the SELECT to PRCS_ID, PRCS_NAME and TOP_DEFAULT and keep the filter and ordering as they are. I also update the summary to say what the method now returns. Any other caller that still reads the dropped columns would fail at run time when it indexes the row by name, so I need to search the project for NextSteps before I trim it. A test should check that the view exposes exactly these three columns, that the rows stay in PRCS_ID order, and that TOP_DEFAULT still drives the default user selection.